The UI test helper runs every test body on a single background STA thread that it starts once and keeps alive for the whole run. A Host form on that thread owns all windows, and each body is marshalled onto it with Invoke. This means test bodies do not run on the thread the test framework calls them on, and all tests share one long-lived message loop and form. I want each test body to run directly on the test's own thread, with the dialog-answering form and timer set up fresh for that test and torn down afterwards. Failures should still report the dialogs that were seen.

Today Run lazily creates a dedicated STA thread the first time it is called. On that thread it builds Host, forces its handle, starts a 150 ms Windows.Forms.Timer wired to Answer, and sits in Application.Run. Every call then uses Host.Invoke to clear Answers and Seen, run Body, catch any exception into Err, and call CloseAll. Back on the caller it rethrows Err wrapped with the list of dialogs seen. So the body never runs on the test's thread, the form and timer live for the whole process, and an exception has to cross a thread boundary to be reported.

I want Run to do the work inline. It creates a new Host and touches Handle so the form is bound to the current thread. It starts the timer, clears the queues, and calls Body directly. A catch builds the same message with the joined Seen list and keeps the original as the inner exception. A Finally calls CloseAll, then disposes the timer and Host so nothing carries over into the next test. The timer only fires while the body pumps messages, for example inside a modal dialog or a message box. That is probably fine, because the dialogs being answered run their own loops. Without that loop a dialog would just block. This assumes the calling test thread is STA and keeps a message loop alive, which the test setup still needs a check for. Host is still a shared module field, so tests must not run in parallel.

The summary comment has to change to say the body runs on the test's thread. Tests should check three things. A queued answer closes a dialog raised by the body. An unanswered dialog is still cancelled and shows up in the failure message. A second Run starts with empty Answers and Seen.